The reset code in BTBehaviourLibraryT35 assigns lastTickedAction and lastTickedDecorator through redundant casts of enum members to their own enum type. This makes the reset hard to read and inconsistent with the activeContext assignment beside it. It should be tidied, and reset behaviour must stay exactly the same.

In the reset, lastTickedAction gets BLBehaviourLibrary.ActionType.Unknown wrapped in a parenthesised cast to BLBehaviourLibrary.ActionType. lastTickedDecorator gets the same treatment with DecoratorType. Each cast targets the type the value already has, so it does nothing at runtime. The next line sets activeContext to BLBehaviourLibrary.ContextType.Unknown with no cast at all. The casts are only noise, and they make these three related assignments look different when they are not.

I'll assign the enum members directly, matching the activeContext line. The semantics don't change: the comment about returning to Unknown only on a real reset still holds, and activeAgent still goes to null. The same cast pattern probably appears elsewhere in generated tree classes and is worth a look. The test to keep passing is that after a real reset, both lastTicked fields and activeContext read Unknown.